The house scene doesn't let us exercise stealing cash or saving a door's state. The save/load test has nothing covering either. Add a cash pickup worth $200 and a lockable front door. Then taking the cash should update the cash HUD and the player's cash, and an opened door should stay open after reload.

Right now House() places the tools, the watch, the TV and the microwave, a bed and a breakable vase, but no cash and no door. So the house-persistence test only checks that items like the watch and the TV survive a reload, and where the player ends up. Two save paths go unchecked: picking up cash, which should remove the pickup for good and add to PlayerInventory.cash, and a door's opened state. I need a cash pickup in the scene, so the home data gets a "Cash" item whose ItemObject has isCash set and cashValue 200.

I'll place the cash near the other items with the existing Place helper. The door goes through the Door helper, under "house/", on the "Doors" layer, with a SimpleKey lock type, passing false as the last argument. Using the helpers keeps the door registered the same way as other scenes' doors, which is probably what makes its state save. The test should then check several things. The HUD shows $200 right after pickup. After reload cash1 is gone and cash equals 200. FrontDoor reports opened. The player still ends up at (-3, 0, 0).